When saving a report fails, the error box should show the localized message explaining that something went wrong while saving the report. It doesn't. The code looks up a misspelled resource key, so the user sees an empty or missing message instead of the translated explanation. All three save-failure paths in this view model should show the proper localized text.

Three catch blocks in this view model handle a failed report save. Two are bare catches. The third logs e.Message to the console first. All three call MessageBox.Show with this.MainViewModel.RmRapport.GetString("UneErreurSEstProduiteLorsDeLEnregistremenTDuRapport"). That key has a stray capital T in "EnregistremenT". The resource entry is probably spelled "UneErreurSEstProduiteLorsDeLEnregistrementDuRapport". Resource lookups are case-sensitive by default, so GetString probably returns null, and the dialog has no useful text.

The fix is to correct the key in all three places. Renaming the resource entry to match the typo would be the wrong way round. I still need to confirm that the resource files in every language really contain the correctly spelled key. I should also search the project for any other use of the misspelled form. A small test could pin this down by checking that RmRapport.GetString returns a non-null value for the corrected key in each supported culture.